Geotagging fails in common cases. If the target folder is the source folder, the tagger deletes the original photo before reading it. Photos with no EXIF data at all cannot be tagged. On Mono, the saved JPEGs end up with no GPS tags. The altitude tag is written in a form EXIF readers do not understand, and heights below sea level cannot be told apart from heights above it. The CSV report header labels the attitude columns as radians, which should probably read degrees. Tagged photos should carry correct, readable GPS position and altitude in all these cases.

The per-image tagging method has several problems. When sourceFilename equals targetFilename, it calls File.Delete on the source and then opens that same path with a FileStream, so tagging in place cannot work. It takes image.PropertyItems and reuses element 0 as a template for every tag. A photo without EXIF items gives an empty array, so that fails. Altitude is stored as the eight bytes of a double. EXIF GPSAltitude (0x0006) is an unsigned rational, so readers misread it. No GPSAltitudeRef is written either. Finally, image.Save writes no property items under libgdiplus, so on Mono all the tags are lost.

My plan is to read the whole source into a MemoryStream first. Then no file handle is held, and saving over the same path works without deleting anything. For the template I make a PropertyItem with FormatterServices.GetUninitializedObject, because PropertyItem has no public constructor and the image may have none to borrow. Altitude becomes a rational: the absolute value in centimetres over 100, packed as two 32-bit halves. I also add tag 0x0005 with byte type 1, set to 1 when alt is negative. For saving, a helper encodes the JPEG and splices in an Exif APP1 built from image.PropertyItems. I prefer that to trusting image.Save, which behaves differently per platform. I also relabel the CSV attitude columns as degrees, since the values written there are probably already degrees; that still needs a look.

A test should build a small log and JPEGs that have no EXIF items. It should tag them with the source folder as the target and wait for "Finished.". Then it should read back the GPS rationals. The test should check latitude, longitude and an altitude of 488.5. It should also check that a capture at -12.25 gives an altitude of 12.25 with the below-sea-level ref set to 1.